The trace run-information helpers in the Calvetix.BELRARO.DataHelper namespace still implement the old Agilent.RapidControl.DataInterfaces contracts (the IRC-prefixed interfaces). The rest of the driver code is moving to the Calvetix.UniversalControl interface assemblies, where the same contracts are IUC-prefixed. While these helpers keep the old interfaces, the objects the factories hand out do not satisfy the new contracts, and the driver cannot build or run against the new framework. Move the chromatogram, UV spectrum and auxiliary run-info helpers onto the Calvetix.UniversalControl contracts. Their behaviour and property values must not change.

This file defines a base class, TraceRunInfoBaseHelper, and three concrete helpers derived from it: ChromTraceRunInfoHelper, SpectrumTraceRunInfoHelper and AuxTraceRunInfoHelper. The base class implements IRCTraceRunInfoBase. Each derived helper also implements its trace-specific interface (IRCChromTraceRunInfo, IRCUVSpectrumTraceRunInfo or IRCAuxTraceRunInfo) together with IRCTraceInfoEx. Some of their auto-properties are typed with other IRC interfaces: PostRunACQ as IRCTraceRunInfoPostRunACQ, SignalAssociation as IRCChromTraceRunInfoSignalAssociation, and, on the aux helper, Scaling as IRCTraceRunInfoScaling. All of these come from the single using directive for Agilent.RapidControl.DataInterfaces.

The need comes from the framework move. The factory code and the FLD driver now expect IUCChromTraceRunInfo, IUCAuxTraceRunInfo and so on. For example, the FLD code assigns the result of DataFactory.CreateChromTraceRunInfo() to an IUCChromTraceRunInfo variable. A helper that only implements the IRC interface cannot be returned or assigned that way, so this file has to follow the others.

The simplest approach is a direct rename. I swap the using directive for Calvetix.UniversalControl.DataInterfaces and replace each IRC-prefixed type name with its IUC counterpart. That covers the base interface, the three trace-specific interfaces, IUCTraceInfoEx, and the property types IUCTraceRunInfoPostRunACQ, IUCChromTraceRunInfoSignalAssociation and IUCTraceRunInfoScaling. I considered keeping both interface sets on the helpers during a transition, but that would mean referencing both assemblies and carrying duplicate members. The other changed files switch outright, so the helpers should too. Property names, accessors and the class hierarchy stay exactly as they are.

The property types need care. If the new interfaces declare PostRunACQ, SignalAssociation or Scaling with IUC types, leaving any of them typed as IRC would break the implicit interface implementation. I will therefore change every occurrence, not just the class declarations. Nothing in this file does anything beyond holding values, so the rename introduces no runtime logic to get wrong. The one behavioural point worth keeping is the optional extended-field copy in DataFactory. It casts the source with "as IUCTraceInfoEx", and that cast only succeeds if the source really implements IUCTraceInfoEx. Dropping that interface would silently stop the DetectorPositionID and related copies.

Other places still need attention. The factories and the FLD driver are already being converted. The remaining drivers and helpers in the project probably still reference Agilent.RapidControl namespaces and need the same treatment, and I still need to check them. The project references have to point at the Calvetix.UniversalControl assemblies. Some comments in the factory still mention IRCTraceInfoEx by name. Those are only text, but they are worth tidying later. I also still need to check whether the members of the IUC interfaces match the IRC ones one-for-one. If a member was renamed or added, the compiler will report it here.

For tests, I would assert that each factory-created run info is an instance of its IUC trace interface and also of IUCTraceInfoEx. I would round-trip values through PostRunACQ, SignalAssociation and Scaling. I would also check that copying a trace info from a source that implements IUCTraceInfoEx carries the extended fields over, while a source that does not implement it leaves the helper defaults. A compile of the whole solution against only the new assemblies is the main check that nothing still depends on the old namespace.